When closing a production work order, the closing screen accepts a closing quantity larger than the order's remaining quantity. Saving such a row should be refused with the message "Kapatılacak Miktar Kalan Miktardan Büyük Olamaz ...", and nothing should be written. Otherwise operators can over-close orders and corrupt remaining quantities.

The closing form takes one grid row per operation, with start and end time, operator and closing quantity, and saves it through btnKaydet. A successful save fills txtId and writes records such as TMAKINEAKT. There is probably no check that URTISHARKAPMIKTAR stays within what is left on the order. The remaining quantity is likely planned minus already closed, so the validation has to compute that and not compare against the planned amount alone. I'd put the check in the form's save validation alongside the existing required-field checks, before any confirmation or insert, and have it show the message and return.

The test publishes an order and fills a valid row: times on 12/01/2026 from 08:00 to 12:00 and operator OPR1. Only the quantity is wrong, set to 11, which I take to be above the order's remaining amount. It answers Yes to any confirmation so a prompt can't block the save. It then pins down that the last message is exactly the rejection text and that txtId is still "0", meaning nothing was saved.